The six-gear count is hard-coded as a bare literal 6 in many places. These include the tuning screen's gear sliders and loops, the AI shift checks, the racer's max gear, the shifter's distance array, and the tuning copy and serialization code. Changing the number of gears, or even reading the code, means hunting down every 6. There should be one authoritative gear count that all of these follow.

In the tuning scene, gearSliders is allocated as a six-element array. Both resetGearRatios and the gear-ratio branch of Update loop from 0 to below 6. The same literal appears in the AI scripts' shift guards (Gear < 6), in RacerScript's maxGear, in ShifterLayer's distance array and loop, and in CarTuning and CarStats when they copy or serialize gearRatios. Nothing ties these sixes together, so they can drift apart silently. I'll add a NUM_GEARS constant to GameParameters, next to the existing GEAR1_RATIO through GEAR6_RATIO, and replace each literal with it. A named constant is better than deriving the count from gearRatios.Length, because some sites, like the AI guards and maxGear, have no array to hand.

Some places still assume six gears. The refGearRatios initializer lists exactly six values, and ShifterLayer fills distance by hand for each gear. If NUM_GEARS ever differs from six, those need a look, along with the gearRatios allocation in CarTuning. For now behaviour should be identical. A test should confirm that tuning a car still shows and resets six sliders, and that serialized gear ratios round-trip with six entries.